The newsletter home button's handler is misspelled as "Newletter", and its local variable `appName` actually holds the package name. The misspelling and the misleading name make the code harder to read and search. Both should be corrected, and the button must behave exactly as before.

When the Newsletter button is pressed in HomeButtonBase, the switch calls a private method named OpenNewletter. That method takes the value of PluginScript.Instance.getPName() and stores it in a variable called appName. It keeps the text after the last dot, or the whole string when there is no dot, because LastIndexOf returns -1 and the substring then starts at 0. That text becomes the source parameter of the redirect URL, which is then opened. The value is a package name, not an app name, so the variable's name is misleading. The method name is simply a typo.

I am renaming the method to OpenNewsletter and the variable to packageName. The method is private, so the call in the switch is the only caller I need to update. The URL logic, the substring bounds and the no-dot case must not change. A test should check that a dotted package name and an undotted one both produce the same URLs as before.